When a remote bundle finishes downloading but the loader has no async cache load of its own, the bundle is reported as a failure with a null result, even though the file is already on disk. Those downloads should still yield a usable bundle. Also, cancelling or disposing an in-flight download should keep the count of active loads correct.

After the web request completes, I dispose it and call LoadCacheAsync(false). When that returns false, the code sets errorStr to "error LoadCacheAsync: " plus the path and calls DoneCallback(null). A false return only means this loader does not start an async cache load of its own, not that the file is missing. So the fix is to load the file synchronously with AssetBundle.LoadFromFile at AssetConst.GetBundleCachePath(_bundlePath), which is the __remote folder under the version cache. I set errorStr only when that still returns null, and pass whatever comes back to DoneCallback. A test should check that a downloaded bundle on this path arrives non-null, and that an unreadable file gives the error string.

Separately, the teardown path disposes webReq without touching Loading_Count. When the request had already been sent (_waitForSend is false), the counter was probably incremented and never gets released. So I decrement it there before disposing. I still need to check that the normal completion path doesn't also decrement, so nothing is counted twice.